Today a caller can only ask a Server whether a connection is possible. There is no way to reach a particular database on that instance and run commands against it. Callers need database-level access, with open connections they dispose themselves and a command timeout they control. They also need to read which instance connections go to.

Right now Server knows its InstanceName, can build a connection string for a given database and timeout, and has a private Connect(database, timeoutSeconds) that opens a SqlConnection. Only IsConnectionPossible uses that. Nothing public hands out a database or a live connection, so callers can't run anything. I want a small object chain: Server hands out a Database by name, the Database opens Connections, and a Connection creates commands. The Database and Connection types build on Connect, so I make it internal rather than public. That keeps SqlConnection out of the public surface of Server while the types in the same assembly can still use it. I also expose DataSource, which just returns InstanceName, so callers can see where connections go.

GetDatabase only records the name and opens nothing. Database.Dispose can therefore stay empty, and each Connection disposes its own SqlConnection. Connections open with a fixed 15-second timeout. A command timeout of 0 means no limit. I still need to check how Connect handles a failed open, because that now surfaces through CreateConnection. Tests should pin down that DataSource equals InstanceName and that GetDatabase keeps the name. They should also check that disposing a Connection closes it and that CreateCommand applies the timeout it is given.